When a tournament result row has no rank or no score in the database, the generated result unit still reports JYUNI and TOKUTEN as real values. Consumers cannot tell "no rank/score" apart from an actual number. Missing values should be reported as absent.

In this evaluator, each row becomes a unit, and JYUNI and TOKUTEN are filled through ConvertToInt32 on the raw column values. For a DBNull, ConvertToInt32 probably returns a default such as 0. The unit type probably follows the XmlSerializer convention, where a "Specified" companion property decides whether a value-type member is written at all. Nothing sets JYUNISpecified or TOKUTENSpecified here. So they probably stay false and drop even genuine ranks, or, if they default otherwise, a null comes out as 0. Either way the output is wrong.

My fix is to set each Specified flag from whether the column holds DBNull. I keep the existing conversion rather than changing ConvertToInt32, because other fields and callers rely on it. TAIKAINO has no such flag and stays as it is. Tests should cover a row with null JYUNI and null TOKUTEN, which should give unspecified flags, and a row with real values, including 0, which should give specified flags.